Both connection-string helpers that read DBSettings.xml are hard to read. The document variable is misspelled as "setingsDoc", and each method fetches the document's root element into a variable that is never used. Please clean these two methods up so the names read correctly and dead code is gone. How the settings are loaded and returned should not change.

GetConnectionStrings and GetConnectionString each create an XmlDocument named setingsDoc and set its XmlResolver to null. They load DBSettings.xml, store DocumentElement in settingsRoot, and then call GetElementsByTagName("ConnectionString") on the document. settingsRoot is never read, so it is only noise. I'll rename setingsDoc to settingsDoc in both methods and remove the settingsRoot line.

I considered pulling the duplicated loading code into one shared helper, since the two methods repeat it almost exactly. I'm not doing that here because this pass is only a tidy-up. The XmlResolver = null setting, the file name and the tag lookup stay exactly as they are, so the returned values can't change. Dropping the DocumentElement access has no side effect that anything depends on. The same kind of cleanup is going into UpdateRecord elsewhere: fixing the privaryKeyValue typo and giving the ExecuteNonQuery result an int type. A test should load a sample DBSettings.xml and check that both methods return the same dictionary and the same single value as before.